The right-side menu is now handled by LanguageBundle, but the native launch paths that start a big VR video or an intent video still reset the old RightMenu. Those paths should rely only on LanguageBundle so that launching from the phone keeps working.

In both launch branches, the one leading to PlayVRBig and the one leading to PlayIntentVideo, NativeReceive shows the public, movie and movie-out objects and clears MovieJSON.afterPlayMovie. It then calls LanguageBundle.instance.init and after that RightMenu.instance.init. The menu work is moving into LanguageBundle: VideoMediaPlayer's logout path is switching to LanguageBundle.instance.onLogout, and LockButton's unlock path uses only LanguageBundle. So any RightMenu.instance reference left here would probably break the build or hit a null instance once RightMenu is gone.

The smallest edit is to send each call to LanguageBundle.instance.init instead of RightMenu. That leaves init being called twice in a row in each branch. I need to check that init can safely run a second time, or else drop the repeat. I should also look for any other RightMenu references in the project. A test should launch both the big VR path and the intent path and confirm that the menu is initialised with no reference to RightMenu.